The photogrammetry observations code still depends on GeoAPI geometry interfaces, which the newer NetTopologySuite no longer provides. The project should build against the current NetTopologySuite, with world geometries and result status checks working as before, so the library keeps compiling and stays maintainable.

Today this observation class imports GeoAPI.Geometries. Its WorldGeometry property returns IGeometry by casting WorldPoint to IGeometry. In current NetTopologySuite the geometry types live in NetTopologySuite.Geometries as concrete classes, and IWorldImageGeometry now declares WorldGeometry as Geometry. WorldPoint is a PelroNex.GeometryObjects.Point, which now derives from CoordinateZ. A coordinate is not a geometry, so that cast cannot stay. I'll return a new NetTopologySuite.Geometries.Point wrapping WorldPoint, the same form the stereo point already uses.

The result check refers to PelroNex.ActionStatusEnum, but the enum is declared in the PelroNex.Photogrammetry namespace and now also has a NoConvergence member. So I'll qualify it fully; it still tests only for OK. Because the property now creates a new Point on each call, callers that relied on reference identity or on changes to the returned geometry showing up in WorldPoint probably need a look. A test should check that WorldGeometry gives back a Point with WorldPoint's X, Y and Z.